On the subscription details page, a plan that has only been requested, and so has no next billing date yet, still offers "Dismiss subscription". The dismissal confirmation relies on the plan's next billing date. The option should stay hidden until that date exists.

Today IsDismissSubscriptionLayoutVisible is true whenever CanEdit holds and the plan exists, is cancelable, and is neither cancelled nor expired. A freshly ordered plan, such as the YEARLY plan in status REQUESTED in the test, probably passes all of these checks. The dismissal asks the user to confirm against plan.nextBilling, but a requested plan does not have one yet. So the button appears for a plan whose confirmation has nothing to show.

I am adding plan.nextBilling != null to the visibility condition. The other option is to handle a missing date inside the confirmation flow, but there is nothing meaningful to confirm until billing starts. Keying on IsPlanRequested would also be narrower than the real cause, because any plan without a billing date hits the same problem. The test should pin this down: after ordering, while the detail page is still open, no visible "Dismiss subscription" button exists.